The extras test for TestWindow spells out the window's root path and the four-sprite position lookup inline, repeating the same long expression three times in one test. The test suite as a whole is being tidied to share paths and helpers. This test should read as plainly as its neighbours and still check that the left button turns the sprites round the ellipse and the right button turns them back.

Right now the test keeps a local root string, "GUI/AnchorCenter/TestWindow/AnchorCenter/". It builds the sprite positions by mapping the indices 1 to 4 over Engine.FindPath(root + "sp_" + i).transform.localPosition, and it does this three times: before the left click, after it, and after the right click. The copies make the assertions harder to read, and a change to the sprite name or sprite count would have to be made in three places. I want the path as a class-level const, the way the other test classes keep Top, Guide or Map. The lookup becomes one small static method on this class that returns an array. I'm keeping it local rather than pushing it into the shared Play helpers because nothing else looks up these sprites.

The behaviour under test must not change. After btn_left, the set of positions sorted by x then y equals the start set, and every sprite's own position differs from where it began. After btn_right, the positions are back in order. The last assertion used to compare the array against a lazy enumerable. Now it compares two arrays, which Assert.Equal handles the same way. The clicks keep their button paths, now built from the const.